The text outline size and text font pickers in the shell are empty because the arrays behind `TextOutlineSizeOptions` and `TextFontOptions` are never filled. Users need to pick an outline from 0 to 12 and choose between the fonts the text layers use, Segoe UI and Segoe UI Black.

`ShellViewModel` declares `TextOutlineSizeOptions` and `TextFontOptions` as get-only properties with no initializer. Nothing in this file appears to assign them, so they are probably null, and any picker bound to them has nothing to show. The font size options next to them do get values, from `BuildTextFontSizeOptions()`, so these two were simply left without data. I'll give both properties initializers right at the declaration. A builder method like the font-size one would be too much for a fixed range and a two-item list. The outline options become `Enumerable.Range(0, 13)`, which is 0 through 12 inclusive and matches the range the scene layout clamps outlines to. I'm assuming that limit stays true, and I'll say so in a comment.

The fonts are "Segoe UI" and "Segoe UI Black", the default and the headline font. I still need to check that the strings the text layers store match these names exactly; otherwise a layer's current font won't select anything in the picker. I also need to confirm that no constructor assigns either property later. A test should check that the outline options run from 0 to 12 with 13 entries, and that the font list holds exactly those two names.